When a query aggregate function is converted into an extension method call, each argument expression is placed directly into the generated lambda. The same node then belongs to both the original query tree and the new tree, and a change in one shows up in the other. Each generated lambda should get an independent copy of its argument so the original query stays intact.

The loop over fun.ArgumentsCount builds one lambda per argument through CreateLambdaExpression and hands it fun.Arguments[i] directly. The resulting lambda is added to the extension method call for the aggregate, so the same expression node is probably now referenced from two places: the original aggregate function and the new lambda body. If CreateLambdaExpression or later code sets a parent, rewrites range references to the lambda parameter, or otherwise changes that node, the original query tree is changed too, or its parent link is broken. That needs a look inside CreateLambdaExpression to confirm.

The simplest fix is to pass Clone() of the argument, cast with "as Expression", so every lambda owns its own subtree. Cloning every argument costs a little, but a deep copy is easier to keep correct than tracking which arguments are shared. If Clone() ever returned something other than an Expression, the cast would yield null, so I need to check that argument nodes clone to their own type. A test should convert an aggregate with one or more arguments and check that the original arguments and their parents are unchanged afterwards.